In the ViewModels code, the loop over the joined frequency and PSD rows calls each row `loadX`. The name suggests a load value, but each row is one frequency point. This is confusing next to the real `load` variable in the same expression. The loop variable should have a name that says what it holds, so the amps and volts math reads correctly.

The query joins frequency data to PSD data on frequencies rounded to the nearest quarter. It yields anonymous rows with Frequency, Impedance, ForceFactor and PSD. The loop then computes a per-line current, sqrt(PSD) times `load` divided by ForceFactor over sqrt(2), and a voltage of Impedance times that current. It sums the squares into `amps` and `volts`. Calling the row `loadX` next to the scalar `load` makes it look like a second load quantity. Calling it `point` makes clear that it is one spectral point.

This is a pure rename within the loop body: the variable is used only in the amp and vol lines. The arithmetic, the squaring and the accumulation stay identical. Other files get matching renames in the same spirit, such as `grms` becoming `displacementFactor` and `resp` becoming `tone`. Those do not affect this file. No behaviour changes, so existing numeric tests on summed amps and volts should pass unchanged. A build would confirm that no stale reference to the old name remains.